Several GM commands in this handler no longer compile because they call currency and collection grants with outdated signatures. The voucher, fakemoney and collection commands need to grant as before, tagged with the GM source, so the GM tools build again and can be tested.

The GM handler calls player.Role.AddVoucher and player.Role.AddFakeMoney with the amount from args.QueryInt("num") alone. It calls player.AddCollection with the config id and "GM" only. These signatures have probably changed elsewhere. The currency methods now expect a source string. AddCollection now takes a third argument. So this file is out of step with them. I want to match the GM grants to the new calls, not add overloads that hide the source. For the two currencies I pass "GM", the same tag the collection path already uses. For AddCollection I pass 0 as the third argument. I still need to check what that parameter means and confirm 0 is the neutral default.

Other files are also being moved to renamed constants and new parameters, so this is one part of a wider sweep. A test should check two things. The voucher and fakemoney commands should add exactly "num" with source "GM". The collection command should still skip ids already owned or hidden in review.